A navigate action that targets a remote presentation fails when it has no screen transition set. For every navigation type (Normal, Backward, Forward, Next, Previous), the remote call reads the transition's type name and duration directly, so a missing transition throws. The exception is caught and logged, and the remote screen never changes. Navigation without a transition is a legitimate setup, so it should still reach the remote service, with the transition information left empty. Navigation that does have a transition should behave exactly as it does today.

Right now, the navigate branch casts Action to NavigateActionVM and builds the transition property dictionary with GetTransitionProperties. It then switches on navigationAction.Type. Each case calls a remoteControlService method: GotoSpace, GoBackward, GoForward, GoToNext or GoToPrevious. Each call passes navigationAction.ScreenTransition.GetType().Name and ScreenTransition.Duration.ToString() inline. The comment on the Normal case already says that a null transition throws and ends up in the catch below. So a missing transition silently turns into a logged error and the navigation never happens.

I could put a null check inside each of the five cases, but that would copy the same test five times. Instead I'll work out the transition name and duration once, before the switch, using empty strings when ScreenTransition is null. Then every case passes those two values. This keeps the switch uniform and means a future navigation type cannot forget the guard. Empty strings match how the service already receives these values as strings. Whether the remote side reads an empty name as "no transition" still needs a look. I'll also rewrite the Normal case comment so it describes the new behaviour instead of the throw.

GetTransitionProperties already gets the possibly-null transition before the switch. I need to confirm it handles null gracefully, because if it throws, the fix does nothing. That is probably the first place to look. A test should run each NavigationType with a null ScreenTransition and check that the matching service method is called with empty name and duration. It should also check that a non-null transition still passes its type name and Duration.ToString() unchanged.